When the oil price list loads, any failure fetching data from the service (network error, service fault) escapes the background thread. The loading overlay never goes away and the user gets no explanation. Failures should instead clear the loading state and show the error message.

Right now the view calls MainForm.ShowLoading, then starts a background thread that calls Proxy.Oil_View_GetList(Data.Shop.ID). It marshals back with Invoke to hide the loading indicator and bind dGV.DataTable. If the proxy call throws, nothing catches it on that thread. HideLoading is never reached, so the form probably stays stuck behind the overlay. An unhandled exception on a background thread can also take down the process.

I'll wrap the whole thread body in a try/catch. In the catch I Invoke back to the UI thread, call HideLoading(true), and report ex.Message through MainForm.MsgError. This matches the pattern I'm applying to the other views' loaders. I don't move the loading call into a finally, because the success path hides it inside the same Invoke that binds the grid, and both paths need the UI thread. One edge case: an exception thrown inside the success Invoke also lands in the catch. A test should force the proxy to throw and check that loading is hidden and the error is shown.